Several test files use placeholder local names that say nothing about their purpose, such as `old232`, `name2`, `c0`, `keyboard0`, `full0` and `g0`. Readers have to trace each one to learn what it holds. Rename them after their role so the fixtures read clearly, with no change to test behaviour.

In the fresh-graphics-defaults test, `old232` starts as `low.Read(i)`. For each quality setting of file `i` it is run through `ModSettings.IniSet` with `Values[3]`, and for `i == 2` it also gets a 3440x1440 `Display/iSize`. It is then written to `old.Targets[i]` with an extra `[PersonalGameplay]` section. So it is the user's personal INI, and the name should say so. I'll rename it `personalIni`. The version-like digits in the old name probably only confuse, because the comment already explains what the value represents.

The same problem shows up elsewhere, so I'm fixing it in one pass. `name2` means a profile in one file and a list file name in another. `c0` and `keyboard0` are `ControlSettings` instances. `full0` is a live file path, and `g0` is the interrupted fixture root. This is a rename only: every use in each scope changes together, and no string literal or check message changes. The new names must not clash with names already in the same scope, for example `name` and `file` in the profile-update fixture. No new test is needed. The existing tests passing unchanged is what shows that behaviour is preserved.